When the play-calling screen is up during a match, pressing Escape (the Android back button) does nothing. The player cannot pause or leave from that screen. Back should open the match's pause screen there, just as it does elsewhere during play.

`StadiumSetFormationState.execute` reads only the buttons on `stadium.uiSetFormation`. The first one it checks is `btRun.isClick`, and each button calls `choose` with an offensive type. Nothing in it looks at keyboard input, so Escape goes unhandled while the formation is being picked. I'll check Escape first with `UnityEngine.Input.GetKeyDown(KeyCode.Escape)`. When it is pressed, I switch the state machine to `StadiumPauseState.getInstance()`. I turn the run check into an else-if. That way a back press and a button click in the same frame can't both act, and a formation never gets chosen after the game has moved into pause.

I still need to confirm that `StadiumPauseState` exists and can return to this state when play resumes. While I'm in here I'll also make the singleton field `readonly`. A test should open the set-formation screen, send the escape key, and assert that the stadium is in the pause state and no play was chosen.